Device replies from the Arduino end with a trailing ">>" prompt, and sometimes with trailing whitespace. That junk currently stays in the parsed extended data, so callers see it in results they display or compare. The response parser should strip it. Code should also be able to refer to a successful result as "Ok" as well as "Success".

Today ArduinoResponse only removes carriage returns from ExtendedData after splitting the reply. Any prompt marker the firmware appends, such as a trailing ">>" with spaces or newlines around it, is kept. Callers then get ">>" glued onto otherwise clean data. I'll trim trailing whitespace first, because otherwise the EndsWith check on ">>" fails when a newline follows the prompt. If ">>" is still at the end, I cut those two characters and trim again. I check for exactly ">>" rather than every '>' because a single '>' could be genuine data. The FpgaCatBoxResponse side trims '>' from the raw reply before comparing it with "ERROR", and there the whole reply is a prompt-terminated status.

I'm also adding Ok = 0 as an alias of Success in both enums. Because it shares the value 0, existing comparisons and serialized values don't change, though ToString on a zero value may now resolve either name. Tests should cover data ending in ">>\r\n", data with no prompt, and data that is only ">>", which should give an empty string.